The TimingCounterSize enum uses inconsistent member names. The view model refers to BitSize8, BitSize16 and BitSize32, while the source model's default refers to UInt32. These names describe counter widths awkwardly and do not agree with each other. I want one consistent, readable naming for the counter-size values across the code, with the same user-visible choices as today.

Right now the timing node's counter-size command builds three ChoiceCommandParameterChoice entries from TimingCounterSize.BitSize8, BitSize16 and BitSize32. Each carries a localized display name from VIMethodCallViewModelStrings. Elsewhere, the source model sets DefaultCounterSize to TimingCounterSize.UInt32. I am renaming the enum members to EightBit, SixteenBit and ThirtyTwoBit and updating both places to use them. The view model choices keep their order and their string resources, so the command UI should look the same. DefaultCounterSize becomes ThirtyTwoBit.

I rename rather than add aliases because keeping duplicate members would carry the inconsistency forward. What needs care is persistence. If counter sizes are saved to files by member name, older documents would no longer map after the rename, so serialization probably needs a look and may need a mapping from the old names. The underlying numeric values should stay the same. Other references to the old names still need to be found and updated. A test should check that the default is ThirtyTwoBit and that the three choices map in order to 8, 16 and 32 bits.